Translate on the PDF document takes its x and y as raw points, while SetTransformationMatrix treats its translation as document units (1/OldDPI inch). Mixing the two gives shifts that are off by the DPI ratio. Translate should use the same units as the matrix setter.

Today Translate calls gr.TranslateTransform(x, y) on a context that already holds CurrentMatrix, then stores gr.Transform back into CurrentMatrix. Its comment says outright that x and y are used as they are, with no OldDPI conversion. SetTransformationMatrix converts its translation from 1/OldDPI inch to points, so a caller working in document units gets a very different shift from Translate than from setting the matrix. At the default 300 DPI, a Translate(300, 600) currently moves 300 and 600 points instead of 72 and 144. I scale both arguments by 72.0 / OldDPI before passing them to TranslateTransform, and I rewrite the comment to match. Converting inside Translate keeps every caller in one unit system. Requiring callers to pre-convert would leave the two APIs inconsistent. The composition with the old matrix stays as it is.

The test builds an FTPdfDoc with the default DPI, adds a page, calls Translate(300, 600) and checks that CurrentMatrix equals the identity plus a (72, 144) offset. This pins the unit conversion. Existing callers that passed points to Translate probably need a look, because their shifts now shrink by the DPI ratio.